When I host a game, my own player does not behave the way it does offline. Landing on the grass and walking may look fine, but the keys do not reliably drive the player, and jumping with Space is the clearest case. On a server the local player should move and jump from the keys exactly as in a non-networked game. A regression test should cover a hosted game, jumping included.

In `LivingEntity.OnUpdateEntity`, a living entity that is not client-only runs `updateAITasks()` every tick while it lives. Once the game is hosted, `IsClientOnly` is false, so the player entity probably gets its AI tasks run as well, and those fight with the key input. Offline the tests likely never show this, because the existing walk test does not start a server. I will exclude `EntityPlayer` from the AI-task branch: the keys move the local player, and its client moves a remote one. I prefer this to changing `IsClientOnly`, because that flag means more than "skip AI" and other code probably reads it. The doc comment on `OnUpdateEntity` should say this.

For the test, the walk test should call `Network.InitializeServer` before starting the game. After the existing walk check it should press Space and, within 3 frames, require `PosY` to rise more than 0.1 above the grass. Right now one test calls `Network.Disconnect()` as its last line, so a failed assertion leaves the server running into the next test. With two tests hosting, the disconnect belongs in `Dispose`, where it always runs.